Two bugs in the mobile sync proxy. First, when a device sends the placeholder ID "xxxxxxxxxx" and has no UUID cookie yet, we create and set a cookie, but that same call ends up with a null device ID. Only later calls get the generated value, so the first sync is mis-attributed. Second, converting the posted data object into a DataSet fails under Mono, because the serializer there gives each table's rows as an ArrayList, not an array. Both should work on the first call and under Mono.

In the sync command method, when ADevice is the placeholder, the code checks Context.Request.Cookies for "UUID". If it is missing, it builds a new HttpCookie from the host address and a timestamp and sets it on the response. Then it reads ADevice back from Context.Request.Cookies.Get("UUID").Value. The existing comment already explains the problem. That lookup reads the request collection, not the response, and on the call that created the cookie the Get hands back a new empty cookie, so Value is null. My fix is to keep one local reference to the cookie. I take it from the request if it is there, or use the one I just created, and read its Value. That avoids relying on how the request and response cookie collections interact, which is the fragile part. When the cookie already exists, the behaviour stays the same.

In GetDateSetFromObject, the per-table rows are cast to object[] before the foreach. The script serializer yields object[] on .NET but an ArrayList under Mono, so the cast throws there. Casting to System.Collections.IEnumerable covers both, and the loop only enumerates, so nothing else in it depends on an array. I'll update the summary to mention both shapes. Other shapes still fail a cast. The cast on the outer dictionary is untouched, so Mono's shape there probably needs a look too.

Tests should check three things. A request with the placeholder and no cookie should return the generated "address-timestamp" ID as ADevice and set the same cookie on the response. A request that carries the cookie should reuse its value. And GetDateSetFromObject should build the same DataSet whether the rows come as object[] or as ArrayList.